CrewMobileDetailViewModel, like several sibling wrapper view models, cannot be built from a navigation context today. Callers need to wrap an existing entity or start from a new one, with control over whether dirty-tracking begins right away. This would match how the other view models in the framework are created.

CrewMobileDetailViewModel wraps a CrewMobileDetail for binding, and its setters do nothing while Entity is null. It has no constructors that take an INavigationContext. The base view model, though, seems to expect an entity, a context, an is-new flag, isStartMarkingDirty and one more boolean. I'll add four overloads. The two entity-taking ones pass false for the new flag. The two context-only ones create a fresh CrewMobileDetail and pass true. The shorter forms chain down and default isStartMarkingDirty to true. The last base argument is always true. I should still check what it controls before I copy it.

The same four overloads go into HazOccReport, DrydockDetailResponse, VesselExtraInfo and the other sibling view models, so every wrapper gets built the same way. Those files also need the EvraTo.Framework.Common.Services using. VesselCharacteristicViewModel calls OnInitialised in its constructors, but this class has no such hook, so I leave it out here. A test should check that the context-only overloads give a non-null Entity marked as new. It should also check that passing false for isStartMarkingDirty stops dirty-marking at the start.